The doc and inline comments in CrewFlightService.QuoteAsync use identifier names and jargon instead of plain words. They say "the economy" for the trip's costs and "the saveFactory" for the context factory. The comments should read as plain English, so readers understand what a quote covers and where its context comes from.

QuoteAsync's summary lists what a quote holds: the legs, the blocking problems, the player notes and "the economy". The word "economy" is vague. What the quote actually carries is the costs of flying the trip, so the summary should say costs. The inline comment above the context creation says "the saveFactory". That is a field name pasted into prose, so it reads like a typo rather than a description. The same kind of cleanup seems to be going on in TripService, where names like _crewTime, _cabins and _contacts ended up in comments. So I only reword. The code keeps calling saveFactory.CreateDbContextAsync, and every helper still gets the same context.

I'm not renaming the field itself. That would touch other code, and readability is the only goal here. No behavior changes, so there is nothing new for a test to pin down. It's enough that existing tests still build and pass.